Opening the follow-selection page freezes the app until the follow list finishes loading. It calls .Result on GetFollowCategories or GetFollowShops inside OnNavigatedTo, so the UI thread stays stuck for the whole request. The page should open right away and fill its list when the data arrives. Other view models that block in their navigation callbacks should get the same fix.

Today OnNavigatedTo in the follow-select view model checks FollowMode. For CategolyFollow or ShopFollow it sets the matching visibility flag and then blocks on .Result of the fetch task. That holds the UI thread until the fetch returns, and if the task needs to resume on the UI context it can deadlock. Any other FollowMode leaves result at Success with neither list shown. I need to keep that fallthrough and both forDebug lines.

The override has to return void, so I make it async void and await the fetch. That is the usual shape for an event-style override. Wrapping the call in Task.Run would still block on .Result and would not help. With async void, an exception thrown after the await goes to the synchronization context instead of back to the navigation service, so the error handling later in the method probably needs a look. The visibility flags still get set before the await, so the right list appears at once and fills in afterwards. The member-delete and member-edit view models, and the one that loads ServiceId under the "mode" key, use the same .Result pattern on GetTemporaryServiceWithServiceId and GetMemberAsync, so I convert them the same way. A test should check that navigation returns before a pending fetch completes and that result B is logged only after it completes.